The indicator module for random walk low, relative strength, RSI, relative volatility, running average price, correlation, covariance, standard deviation and the standard error bands no longer builds. Its CProperty attributes use long/short values such as SingleLine and MultiLine, and the fixed-unit RelativeStrength overload passes a unit value. Neither fits the current enumerations. Every attribute should carry a valid long/short setting, and the fixed-unit overload should pass a valid unit, so the project compiles and these functions are registered with sensible metadata again.

Every function in this part of the module has a COTLanguageFunctions attribute and a CProperty attribute. The CProperty attribute's last argument is a CProperty.enuLongsShorts value. Here that argument is SingleLine for most indicators and MultiLine for RWI_LOW and SEB_LOWER. These read like plot-layout hints, not a statement about longs and shorts. The other indicator files are being moved away from old member names as well: Overlay, eLongsAndShorts and UseCurrentTradingMode become NONE or Both. Non-enum references change too, such as satFutures becoming enuSymbolTypeFuture and indAdvanceDeclineLine becoming enuAdvanceDecline. My reading is that the enumerations were renamed or reshaped, and the layout-style members probably no longer exist. If so, each attribute here is a compile error.

The second break is in the RelativeStrength overload that takes afData, nPeriods and sRefSymbol. It calls moIndicators.indRelativeStrength with enuUnitType.mint_PERCENTAGE. That name has the same old-style prefix as the rest, and the current unit enumeration uses enuUnit-style names. I plan to pass enuUnitType.enuUnitReturn. The comment above the call says the unit is fixed to percentage. I still need to confirm in the enumeration that enuUnitReturn is the member for that percentage-style output. If it turns out to mean something else, the comment or the choice of member has to be revisited. The overloads that take nUnit pass the caller's value through, so they are not affected.

For the long/short value, the new enumeration offers at least NONE and Both. Both is what the other files give to directional indicators such as momentum, mass index and money flow. The indicators here are different: ranges, correlations, covariance, standard deviation, relative strength against a reference, and band edges. They mostly describe the market and do not by themselves suggest a long or a short. NONE is the honest setting for them, and it matches what Average gets in the sibling file. I am not trying to keep the old single-line versus multi-line distinction. The enumeration no longer expresses it, and squeezing it into Both would change how the engine treats these indicators for trade direction.

Several functions are overloaded, such as RS with four overloads and RSI, RVI, RAP, STD, CORRNORM and the two SEB functions with two each. Every overload of the same name must end up with the same value, or lookups by indicator name could behave differently depending on which overload the registration code sees first. The two RS overloads with a "$SPX" default keep that default. Only the final argument changes anywhere, so the names, class names, defaults and input series strings ("H,L,C", "C", empty) stay as they are.

Other things still need a look. Any code that switches on enuLongsShorts may still reference SingleLine, MultiLine or Overlay and will need the same treatment. Any persisted or serialized values of these members should be checked against the new numbering. The remaining indicator files in the partial module will probably need the same sweep, or the project still won't build.

For tests, the first requirement is that the project compiles. After that, a reflection test over _modIndicators can check that each CProperty on these functions reports enuLongsShorts.NONE, and that all overloads sharing a name agree. A numeric test should run the fixed-unit RelativeStrength against known closes and a reference series, and check that the output is the percentage the comment promises. That would catch a wrong mapping to enuUnitReturn.